The ID lookup methods that take an XPath argument rely on a project helper just to test whether the string is blank. We want them to depend only on the standard library for this check, so the helper is no longer needed here, with unchanged behaviour.

Three places in this class decide whether an XPath was supplied: the method that parses the key, GetIndex, and GetID. Each sets isXPath from the negation of StringChecker.IsBlank(xPath) and branches on it. The only job of that helper here is a blank test, and the framework already provides one. Using string.IsNullOrWhiteSpace directly removes the class's dependency on StringChecker, which probably lets the helper be trimmed or dropped elsewhere. I prefer this over wrapping the framework call in a local helper, because a one-line check gains nothing from extra indirection.

The risk is semantic drift. I still need to confirm that IsBlank treats null, empty and whitespace-only strings as blank. If it only covered null and empty, whitespace input would now take the non-XPath branch. Any remaining callers of StringChecker elsewhere still need a look. Tests should pin null, "", "   " and a real XPath for all three methods.